Selecting a locked upgrade item is reported as unlocked even when the player cannot afford it, so callers proceed as if it were available. A locked item should count as locked unless it is free, already unlocked, or just bought with enough coins.

In isItemLocked, result starts as false. It is set to false again when currentItemSelectedIndex is 0 or 1, or when itemsLocksStatus at index minus one is 0. For a genuinely locked item, the code checks the price in priceDetailsList against StoreManager.totalCoins. If the player can afford it, it calls BuyItemYes. Otherwise it takes the other branch, which probably shows a not-enough-coins message. Nowhere in that path does result become true, so the method returns false for every item.

I'll flip the default to true and set it to false only after BuyItemYes runs. This keeps the method's meaning as "still locked after this attempt." I still need to check whether the insufficient-coins branch touches result, and whether callers expect a purchase to count as unlocked. Tests should cover four cases: a free index, an unlocked index, a locked but affordable item returning false, and a locked, unaffordable item returning true.